The drag-to-plant code for garden cells is hard to read. It uses cryptic local names such as tmpSpr, tmpSpr01, tmp_ID, xx, yy and val. It casts cell transform positions to Vector2 in a noisy way, and it holds a banner string in a one-use temporary. Anyone fixing placement bugs has to decode these names before they can reason about the cell index and unlock checks. I want the names to say what each value is: the cell's sprite, the sprite of the cell to its right, the plant id, grid coordinates, and the unlock index. Placement, banners and network requests must behave exactly as they do now.

This method decides where a dragged plant may land. For a 1×1 plant it checks that the cell sprite from getCell exists and is not "red". A 2×1 plant also needs the sprite at cell number +10 to pass the same check, and that garden panel cell must hold no organism. Further down, the friend-garden unlock check splits getCell_ID() into a column (the /10 part) and a row (the %10 part). It builds y*4+x and compares it against get_am()-1, using +1 for width-2 plants. The logic is fine. The names are the problem: tmpSpr01 hides that it is the right-hand neighbour, val hides that it is the linear unlock index, and tmp_ID hides that it is the plant id that goes into the oid query parameter.

I plan to rename locals. tmpSpr becomes cellSprite and tmpSpr01 becomes rightCellSprite. tmp_ID becomes plantID. xx, yy and val become x, y and index. The comment that mentions val+1 and val+2 has to change with them, or it will point at a name that no longer exists. I also want to drop the explicit (Vector2) casts on transform.position. Unity converts Vector3 to Vector2 implicitly and drops z either way, so the values the x comparisons use do not change. Finally, I will pass PVZ_XML_manager.getLanguageByName("@IOS_233") directly to CreateYellowBanner. The str temporary has no other use, and the same call happens at the same point.

I considered a more structural cleanup. The my-garden and friend-garden branches repeat the same sprite checks, so I could extract a helper that takes the gardentable. I am choosing not to. The two tables are separate fields with their own getCell, and merging the branches would widen the change beyond renaming, which makes it harder to confirm that nothing changed. Renames and cast removal can be checked by reading.

The main risk is name collisions. C# rejects a local that shadows another local in an enclosing scope. The upload path in this file assigns x and y without declaring them right there, so they are declared earlier in that method. Before I rename xx and yy to x and y in the two unlock-check blocks, I need to confirm those blocks sit in a different method, or at least that no enclosing scope already declares x, y or index. The two blocks themselves look like siblings, so reusing the names between them is fine, but I still want to check. Likewise, cellSprite and rightCellSprite are declared inside separate if/else-if arms, which is legal as long as nothing outside those arms uses the same names.

Nothing else should need to change. The renamed values go into the same request path, LastAddPosition is built from the same x and y, and the sprite names "red" and "redx2" are set under the same conditions. The comparison now_am-1 < index (and < index + 1 for width 2) is the same comparison with a new name, so the worked example in the comment, cell 21 giving 1*4+2=6, still holds.

There is no new behaviour to test, so the check is that the file compiles and behaviour is unchanged. A useful regression check drags a 1×1 and a 2×1 plant onto my garden and a friend's garden. It should confirm that red cells and locked friend cells still block the drop and that the pot-limit banner still shows. It should also confirm that the add request still carries the same oid, x and y values as before.